The hero menu misleads players whose gold, not money, falls short. When buying, strengthening or advancing a hero costs both money and gold, the cost label only turns red on a money shortfall. The purchase rules should also never take one currency and then fail on the other. After a successful advance, the advance label keeps its old warning text. The menu tests should cover all of this. They should also expect the chest's gold reward to read 500, and expect the save file to exist right after launch, before any menu action. Without these checks, these regressions go unnoticed.

In the hero screens the "can't afford" styling is decided by comparing money alone. HeroHouseUI.Update also compares against the upgrade price even when the hero hasn't been bought yet, so the buy cost isn't what gets checked. On the save side, SetHeroActived and the grade/level upgrades call UseMoney before UseGold. So a player with enough money but too little gold probably gets charged money for nothing. The fix belongs there: check Gold up front so that nothing is spent unless both currencies suffice. The red label should consider whichever currency is short, using the buy price for an unowned hero.

In this test file I want assertions that pin those behaviours from the player's view. After BuyHeroTwo is refused, the CostLabel's UILabel colour must be Color.red. The existing checks, Money still 1288 and hero 2 not active, stay as they are. For the advance flow, I split the single Play.Do call into two steps. After "click AdvanceBtn" and the wait, IsAdvancedLabel must show an empty string. Then "click ChaneBtn" runs. The else branch in ChaneCenterHeroUI will clear that text, so the expectation is now meaningful.

The chest expectation moves from Gold x200 to Gold x500. The money check becomes 1288 + 500 to match. That depends on the reward data elsewhere, and I still need to confirm the seeded roll (Random.seed = 1) lands on that entry. For J21 I want to prove the save file is written at launch itself. So I call Play.Launch first and assert that DowData.dat exists under the returned path. Only then do I continue with ToMenuAfterReward(save). Otherwise the later content check only proves a write after StrongBtn.

Edge cases are mostly order-related. The gold guard must come before UseMoney, not after, or money still leaks. The red-label condition must also treat a zero gold price as affordable, which the Gold > 0 guard in ChaneCenterHeroUI handles. The tests should catch any reordering that reintroduces a partial charge or stale label text.